The host-run test classes for the score screen, the menu and gameplay each carry their own private copy of the helper that slices out what the host printed after a given command. Score and menu also each carry their own copy of the helper that pulls font texts from a show listing. The copies have already drifted: the score version's failure message omits which run was missing. These helpers should be shared once, so every suite behaves the same and a fix lands everywhere.

Right now ScoreTests defines a private After that walks through output for the nth occurrence of "> command\n". It ends at the next "\n> ", and it asserts with a message that names the command but not the index. It also defines a private Texts, a regex over `field active=... pos=(...) text="..."`. MenuTests and GameplayTests have near-identical After copies whose message adds "#" + nth, and MenuTests repeats Texts. HostRun already sits beside all of them as the static class that runs the host process, so it is the natural home. I'll make After and Texts public static there and bring in System.Linq, System.Text.RegularExpressions and Xunit for the Select, Regex and Assert they need. I'll take the "#nth" message form as the common one.

In each test class I'll delete the private copies and add `using static HostRun;` so call sites stay unchanged. I'd rather not use a base class, because the tests don't share state. Some usings like Regex are probably still needed in ScoreTests for its own parsing, so I'll leave them alone. Behaviour should be identical apart from the richer message. The existing tests that call After and Texts cover it, and a missing command should still fail with the output dumped.